A slot win record currently stores which symbol set paid and how many symbols matched, alongside the line number and payout. Trim it so a win holds only which line won (or -1 for the bonus) and the credits paid, keeping the record small.

Today, when a line is evaluated, `Slot` computes `paid` as `pays[matches - 1]` times `refs.credits.betPerLine`. It keeps the best candidate when `paid > 0` and the new value beats `best.paid`. It records that candidate as a `SlotWinData` with `lineNumber`, `setIndex`, `matches` and `paid`. The bonus path adds an entry with `lineNumber = -1`, `setIndex = -1`, `matches = count` and `paid = 0`. The set index and match count only describe how `paid` was reached, so I am dropping them from `SlotWinData`. I will reword the `paid` summary so it no longer mentions the match count. Both construction sites will set just `lineNumber` and `paid`.

I could keep the fields and simply stop filling them. But a default of 0 would read as set 0 or zero matches, which misleads. Removing them outright makes the compiler flag every reader of `setIndex` or `matches`. Those readers are probably display or highlight code, and they still need a look. The bonus stays identifiable by `lineNumber == -1`. A test should pin down three things: the highest-paying set still wins per line, ties keep the earlier set, and the bonus entry still appears with -1 and 0.